The value-type enum and the log-subject enum are now named consistently across the solution. Value types use plain names such as String, Text, Integer, Real, DateTime, Reference and Url, and log subjects use Core, Translation and Database. This file still uses the old prefixed spellings (vString, vDouble, vUrlType and so on) and the old log subjects AlfaCore and Culture, so it no longer fits the shared definitions. Bring the file in line with the unified names. Input validation, autotext handling and rich-text and URI checks must behave exactly as they do now.

This file reads AlfaValueType in several places. The validation routine switches on aControl.ControlDef.ValueType to parse dates, integers, decimals and colour strings. A second switch inside its catch block turns a parse failure into a hint for the user. After the try, a DateTime value is checked with AlfaDateTimeValue.CheckYear. Further down, a guard lets only String and Text properties through to the rich-text autotranslation path. Another guard accepts only a Reference property whose first TypeInfo entry is "ALFA_URI". All of these use the v-prefixed members: vDateTime, vInteger, vDouble, vString, vText, vReference and vUrlType. The debug logging uses LogSubjects.AlfaCore and LogSubjects.Culture.

The enum is being consolidated across projects. The neighbouring code had drifted badly: one place uses eInteger, eFloat and eStr, another uses STRING and MULTILINESTRING, and another uses Counter and Binary. The shared names are Integer, Real, String, Text, DateTime, Reference and Url. Old member names that no longer exist stop this file from compiling, so every reference here has to move to the new spelling. The same applies to LogSubjects. AlfaCore becomes Core, and the culture-related debug message becomes Translation, the subject that now covers culture and translation logging.

This is a rename and nothing more. Every old member maps to one new member: vDouble becomes Real, vUrlType becomes Url, vText becomes Text, and so on. I rename each reference directly. I don't add compatibility aliases in the enum, because aliases would let the old spellings survive and the drift would come back. I also leave the control flow alone. The case order, the two switches and the fall-through from DateTime to vYmdhms all stay as they are. The catch handler still rethrows an AlfaSolutionException for Integer, still gives the colour hint for a "Color" String, and still ends in the default rethrow.

vYmdhms is the one member I leave untouched. It shares a case label with DateTime and has its own time hint in the catch switch. Whether it keeps that name in the unified enum still needs a look. If it ended up with the same underlying value as DateTime, the two case labels would clash, so I have to confirm they stay distinct. I also keep the comments that mention vDouble and vUrlType for now. They describe behaviour rather than code, but I might align them later.

The other occurrences sit outside the validator. In the instance-autotext code there are catch blocks that log through AlfaCore, and I move those to Core. The rich-text guard becomes String or Text. The URI guard becomes Reference. Other callers in the solution that still use the old spellings will show up at compile time, and they probably need the same treatment. The database and data-table layers are already moving in the same direction.

Tests should pin down that behaviour does not change. A date string in the control's culture should pass, and an invalid one should produce the date hint. A time-type control should produce the time hint. An integer with grouping separators should parse, and an out-of-range value should fail. A currency-style decimal such as "$1,234.50" should pass the Real parse. A "Color" string should get the colour hint on bad input. A Url property without a validator should still be checked as a URI. Rich-text autotranslation should still be skipped for non-text types, and the URI hook should still fire only for Reference properties tagged "ALFA_URI".